The encyclopedia panel only offers a title, a text and a close button. No unit entries can be browsed: you cannot pick a building or a robot to read about it, and there is no way to move between buildings and robots. Opening the panel should show a marines page listing the buildings the player has unlocked. A page control should switch to a robots page listing the unlocked robots. Clicking an entry should show that unit's translated name and description. Locked units stay hidden. Players then get a real reference for what they have met, both from the menu and in game.

Today the scene description's shared block, `Common`, is a fixed string array. It builds the GUI camera, the Planetopedia object with its `GUI_Planetopedia` script, the title and text meshes, and a close button wired to `Close_Planetopedia`. Both the menu scene and every level scene pull it in through `Menu_Lines` and the level generator. So the panel has nowhere to list units. Meanwhile the script side is growing page logic: `Switch_Page`, `Marine_Click`, `Robot_Click`, and `Show_Entries`. At startup it collects children of the panel whose names start with "Marine_" or "Robot_". It toggles each one by the tower or robot lock status, and it strips the prefix (7 or 6 characters) to get the id. The scene needs to produce children that follow exactly that naming.

A hand-written list of entries would drift whenever a building or robot is added. So I am turning `Common` into an iterator that generates them. Buildings come from `Enum.GetValues(typeof(Building_Type))`, skipping values below `Building_Type.depot`, which are the empty-ground kinds that are not real towers. Robots come from `Prefabs.Vars.robot_type_list`. Each entry is a button named "Marine_<type>" or "Robot_<id>" wired to the matching click handler. Each has a child text whose name ties to a translation key. For buildings that is "tower_<type>", the same prefix `Marine_Details` uses. For robots it is the bare robot id, matching `Robot_Details`. I also add "Button_Planetopedia_Page" wired to `Switch_Page`. Because it is now a method, the two call sites change from `Common` to `Common()`.

Edge cases come from the naming. The entries must be direct children of Panel_Planetopedia, since the script only walks `planetopedia.transform`'s immediate children. They must also come before any reliance on `Awake`/`Start` ordering, though they sit in the same block as the panel, so that holds. The enum's string form is what ends up after "Marine_", and `Get_Tower_Lock_Status` has to accept that same id. That probably holds, given the tower translation keys already use it, but it is worth a check. The layout or positioning of the buttons is handled elsewhere and still needs a look.

A test should cover the full flow. On a fresh game, opening the panel from the map shows "Marines" as the title and no depot entry. After quitting level 1 and returning to the map, Marine_depot is visible while atomizer and probebot are not. Clicking the depot shows "Depot" with its description. Clicking the page button switches the title to "Robots", shows probebot, and hides depot and gorg.